Loading all items for the service orders on the form fails whenever an order's "colOrd" code is larger than a 32-bit int can hold. Other parts of the code already handle these codes as long. Large codes should load their items normally instead of throwing.

In CarregarTodosItens I walk every row of the mtxOs matrix and read the "colOrd" cell. I parse it with int.Parse into an int I, then pass I to Itens.GetByKey. For collector codes beyond the int range, int.Parse throws an overflow, and the whole load aborts. The comment on that line already admits it and notes that elsewhere the code uses long.

I want the smallest fix that matches the rest of the code: declare I as long and parse with long.Parse. I still need to check that GetByKey takes a long, or at least accepts a long argument, so the call compiles without a narrowing cast. I also need to look at the code that uses I after the lookup. Empty or non-numeric cells would still throw, which is outside this fix. A test should load rows whose codes exceed int.MaxValue and confirm their items appear. It should also confirm that ordinary small codes still load.